On the tax report form, the hidden delete button never appears, and its delete, close and email-config buttons do nothing when clicked. Double-clicking the group box does not reveal the delete button, the close button does not hide the group box, and the email-config button does not open its dialog. All of these controls should respond as intended again.

In FrmReportTax, btnDel_Click, GroupBox13_DoubleClick, BtnClose_Click and btnEmailConfig_Click already contain the right logic. The delete routine runs its checks before it removes the row and the uploaded FTP file. The double-click sets btnDel.Visible, the close hides GroupBox13, and the email config opens frmConfigEmail with formConfigM set to "Tawi". But none of these methods carries a Handles clause. Unless the designer part wires them with AddHandler, which I still need to check, no event ever reaches them. That would explain the behaviour: the delete button can never become visible, and the other two buttons are inert.

I'll add Handles btnDel.Click, GroupBox13.DoubleClick, BtnClose.Click and btnEmailConfig.Click to the methods. This keeps each handler next to its wiring, and it matches how the sibling forms (FrmReportPayroll, frmDiskBank, FrmReportPayrollnew) are being fixed. Handles needs the controls declared WithEvents. If the designer declares them that way, it compiles. If the designer also adds them with AddHandler, each handler would run twice, which for delete could mean a second confirmation and a second delete attempt. So I have to check for existing AddHandler calls first. A test should confirm four things: double-clicking GroupBox13 shows btnDel, BtnClose hides the group box, btnEmailConfig opens the config dialog once, and btnDel with an empty lblNum shows the warning exactly once.